The Settings screen lets players reset their game progress, but they cannot reset their Game Center achievements from it. Add a confirmed reset option for achievements in Settings. It should clear the reported achievements and return the player to the loading start, the same way the game reset does.

Right now the test builder for the Settings scene, MenuTests.Settings, lays out the sound and voice toggle pairs, ButtonResetGameOn, the player-name button, and OK/Cancel in the warning view. It has no control for resetting Game Center achievements. It is also private, so ReportTests cannot build the scene next to its achievement checks. I'm making Settings internal and adding a ButtonResetGameCenterOn in the normal view at a lower position than the game reset button. Then the report test can register the scene with Engine.AddScene and tap through it, without copying the layout.

The flow I want pinned down is this. Tapping the new button and then ButtonOK clears the achievements, so Social.LoadAchievements returns an empty set. The level changes to LoadingStart, and Engine.Errors stays empty. The Settings script probably needs a handler that works like the game-reset one and goes through the same warning view. I need to check that path so Cancel still backs out without resetting anything.